The multiplayer game chat keyboard class writes an explicit `(bool)` cast before every null check on `MultiplayerGame.instance` and `MultiplayerSession.instance`. The cast adds nothing and makes these checks look different from how the rest of the project tests Unity objects. I want those checks written in the plain idiomatic form, with exactly the same behaviour: chat target selection, sending and closing must all work as they do now. This is a readability cleanup across the multiplayer screens, not a feature.

In this chat keyboard, each place that guards on `MultiplayerGame.instance` or `MultiplayerSession.instance` casts it with `(bool)` first. That covers the team-chat eligibility condition, the fallback to `SetChatSendToAll(true)`, `SendChat`, `CloseChat` and `OnChatTargetAll`. I take these to be Unity objects. If so, the explicit cast and the bare use in a condition call the same implicit bool conversion, which also treats a destroyed object as false. Dropping the cast therefore leaves the semantics alone, including the case where the singleton has been destroyed but the reference is not yet cleared. I only need to confirm both types really derive from UnityEngine.Object, which seems likely since other code already tests `MultiplayerGame.instance` bare. I don't want to rewrite the checks as `!= null` or `?.`. The null-conditional operator skips Unity's overloaded equality and would behave differently for destroyed objects. The bare form keeps the existing meaning and matches the style elsewhere.

The same cleanup belongs in the neighbouring multiplayer screens: settings, leaderboards, tournaments, manual launch and the session. Those files have their own redundant `(bool)`, `(int)`, `(System.Char)` and `as MonoBehaviour` casts, and I'll handle them alongside this one. For the int casts I should first check that the fields really are ints already, or the formatted strings could change. There is no new logic here to test. A sensible check is that the scene still compiles and that the team/all chat toggle behaves the same in a PvP game with and without teammates, and when no game instance exists.